The project explorer's node icons come from a serialized ImageListStreamer blob held in the control's form resources. Nobody can read, diff or fix that blob, and it duplicates icons the application already keeps as individual images. The tree icons should come from those shared image resources, and the tree should show the same icons it does now.

Right now InitializeComponent creates a ComponentResourceManager for ProjectExplorer only to pull "nodeImageList.ImageStream" out of the form's resources. That puts the icons in a binary serialized stream inside the .resx. It is opaque, and it copies images that probably also live in the shared Configuration.Resources. I would rather add the six images to nodeImageList.Images directly, in the same order the existing SetKeyName calls expect: Unknown, project, Folder, FolderOpen, Text, ModelFile. Once that is done, the resources local in this method is no longer used, so I drop it.

Order is the main thing that can break. The SetKeyName indices 0 to 5 and any node ImageIndex values have to line up with the AddRange order. Each property name also needs checking against the generated Resources class. The same conversion applies to the other image lists, and the stale ImageStream entry should probably be removed from this control's .resx. A test should check that the list holds six 16x16 images and that the keys resolve to the right indices.